The roulette reward strip misbehaves in three ways. First, when the Rewards list arrives empty from the inspector instead of null, the strip gets no placeholder slots. Second, the character drop rate runs one point higher than configured, so 10% actually means 11 in 100. Third, the pool of not-yet-bought characters is built only once. After one spin has drawn characters out of it, later spins can run out of characters to show. Each spin should draw from the full pool at the configured rate.

In Start, characterDatabase is filled once with the characters whose IsBuyed is false, and SetCharacterReward removes each character it draws. That keeps one spin free of duplicates. But StartRoll then calls SetRevards against whatever is left, so repeated spins shrink the pool until no characters can appear at all. The fix is to rebuild the list from GameDataBase.Instance.Data.Characters in StartRoll, just before SetRevards. I'll keep the fill in Start as well so the list is never null, and update the Start comment to say each spin refills it. The placeholder guard also checks only for null. A serialized list from the inspector is usually empty rather than null, so the guard has to treat a Count of 0 the same as null and create the 50 slots.

The drop test compares Random.Range(0, 100), which yields 0 to 99, using <= against _characterDropRatePercent. A rate of 10 therefore passes on 11 values, and a rate of 0 still passes on a roll of 0. Switching to < makes a rate of N pass on exactly N of 100 values. Rate 0 never drops, and only 100 or more always drops while characters remain, so the comment needs to say that too. Tests should check that two consecutive StartRoll calls both have the full pool available, that a rate of 0 yields no characters, and that an empty Rewards list ends up with 50 slots.